In AR mode, every tap on a detected plane spawns a new machine, even though only the first one gets positioned. Re-placing should move the existing AR machine instead of leaving stray copies. Switching into AR should also start plane scanning with the right scale for table or floor use. The mode-switch button should stay visible.

Right now the hit-test handler in ARGameState calls machineMaker.SpawnMachine() on every hit. It then checks machineMaker.HasArrangeMachine to decide whether to set the position and the Euler(0,180,0) rotation. So a second placement still creates an object that goes nowhere. The fix is to key off GameManager.instance.arMachine: if it is non-null, I reuse its gameObject; otherwise I spawn a new one. I use that same flag in place of HasArrangeMachine, so the spawn decision and the positioning decision can't disagree. HasArrangeMachine may track something a bit different from whether this mode already owns a machine. Whether it is still needed anywhere else needs a look.

Alongside this, GameManager's mode switch, when going to AR, sets machineMaker.scale to 6.5 on a table or 1 on the floor and calls EnableArrangeMachine. MainUI stops hiding switchModeCom. I probably also need to check that arMachine is actually assigned when SpawnMachine runs. A test should pin down that two successive hits leave exactly one AR machine, placed at the first hit.